The reporting module has no entry in the back office's control panel. Administrators cannot reach the reports manager from the CMS slider, although other modules put their managers there. The reports manager should appear in the slider's admin settings so reports can be managed from the usual place.

The reporting module's Hooks class derives from WebsiteHooks. Today its constructor does nothing, and it only reacts to cron: it generates and emails report requests and leaves other cron actions alone. Nothing registers the reports manager view with the CMS slider, so it never appears in the control panel. The notifications tests look for a "Notifications Manager" button in the slider's groups, which suggests a slider hook is the usual way to surface a manager.

I'll add a method on the existing Hooks class, attributed with Hook(Slider.Hook). It takes the Slider and calls Views.ReportsManager.View.AddTo(slider.AdminSettings). I'm not writing a separate hooks class; the module already has one wired to the website. Slider comes from Selmelio.Module.SolriVan, so that using is needed. The class summary should now mention the control panel. A test should fetch the slider and check that a button for the reports manager is listed. It should also check that the cron behaviour still works.